The thermal camera panel misbehaves in several ways. If its Loaded event fires soon after the control is built, the panel can miss it. When capture is started and stopped in quick succession, the resume and pause can reach the capture service out of order, leaving frames flowing or the frame handler attached when they shouldn't be. Memory also grows during preview and recording. Loading must always be caught, start/stop requests must take effect in the order they were made, and images and recorded frames must be released once they are used.

Right now MakeEvents is an async void called from the constructor without waiting, and it attaches Loaded and Unloaded inside Task.Run. That puts the subscription on a pool thread at some unknown later moment, so the control can load before ThermoCamera_Loaded is attached. Attaching to the control's own events from a worker thread is questionable anyway. I'll move those two subscriptions before the first await so they run synchronously on the calling thread. The capture service subscriptions can stay in the background task, since USBConnect and USBDisconnect don't depend on load timing the same way.

StartCapturingVideo and StopCapturingVideo each wrap their work in an independent Task.Run that contains awaits (the delay against _lastResumeTime and _lastPauseTime). If a stop arrives while a start is still waiting, the stop's pause and handler removal can run before the start's resume and handler attach. That ends with the camera running and FrameCaptured attached after the user asked it to stop. A lock doesn't fit because the bodies await. Instead I'll keep a single _lastCapturingChange task that starts as Task.CompletedTask. Each call captures the current value, assigns a new Task.Run whose first step awaits that captured task, and then awaits the new task. That way the calls reach the service in the order they were made. Capturing and assigning the field happen before any await, so this probably relies on both methods being called from the UI thread. That is worth checking at the call sites.

In the preview path, PreloadImages turns the images into memory streams, and the source images are never disposed afterward. Once the streams exist, the images aren't needed, so I'll dispose them right after.

The recorder service needs matching fixes. Its Stop only cancels when HasStarted is true, and HasStarted is set by the worker only after Media Foundation init. So a Stop right after Start cancels nothing. Stop should cancel whenever a token source exists. Start should join the previous encode thread so its file is finalized, and drop stale bitmaps still in FrameQueue. The worker should dispose each frame after writing it. Tests should cover these cases: a start followed immediately by a stop, without awaiting between them, ends paused with the handler detached; Loaded raised right after construction reaches the handler; and a recorder Stop issued before init completes actually ends the worker.